The sequence view model refers to views by hard-coded string names, such as "RealtimeDisplayViewModel" and "SequenceSetupViewModel". These have to match the names used at registration. A typo or a rename would silently stop navigation or command handling. The names should come from one shared definition so they always agree.

Right now, when a file is dwelling, this code calls _applicationController.ShowView("RealtimeDisplayViewModel"). The command handler only acts when e.ModuleName equals the literal "SequenceSetupViewModel". That literal also appears in the ViewMetaData attribute on SequenceViewModel. Nothing ties these copies together, so if one changes and the others don't, the view never opens or commands are quietly ignored, with no error. I'll point all of them at shared constants under Constants.ViewNames: RealTimeDisplayView and SequenceSetupView. The attribute will use ViewNames.SequenceSetupView, which works because attribute arguments accept compile-time constants. I'm using constants rather than nameof(SequenceViewModel) because the registered name is not the class name. The Audit_Viewer.exe literal in the related file can move into HomePageConstants in the same sweep.

The constant values must stay byte-for-byte equal to the old literals, since other modules and the realtime display view's registration probably still compare against those strings. I still need to check where RealtimeDisplayViewModel is registered and switch it to the constant as well. A test should assert that the constant values match the strings used at registration. It should also check that a command event with ModuleName set to the sequence setup name is still handled, and that any other module name is still ignored.